When a structure has several cross-section analyses, the Ka/Kb factor calculation is requested only if the last cross-section analysis visited asks for it. If an earlier analysis with fatigue selected sets "Calculate_Ka_Kb_Factors" to true and a later one does not, the factors are skipped. They should be calculated whenever any fatigue-selected cross-section analysis requests them.

Right now the loop over StructuralObject.Analyses resets calcKaKbFactors to false at the start of every CrossSectionAnalyses. It then assigns the flag from the "Calculate_Ka_Kb_Factors" property when fatigue is selected and the key is present. The value that survives the loop therefore comes from the last cross-section analysis only, and the existing comment even says so. That is the cause: a true request from an earlier analysis gets overwritten by a later analysis that has no fatigue, no key, or false.

I will drop the per-iteration reset and OR each read value into the flag. The flag starts false before the loop, so it becomes true if any fatigue-selected analysis carries a true value. I will also update the comment to say this. A missing key still leaves the flag unchanged, and a non-bool value still throws on the cast. A test should build two cross-section analyses, the first requesting factors and the second not, or lacking the key, or without fatigue selected, and check that the factors are calculated. It should also check that they are not calculated when no analysis asks for them.